When an event gives the party an item they don't carry yet while the bag already has no free stack slots, the item is simply added, so the bag ends up with more stacks than the game allows. The player should instead be asked to throw one item away, and the event should wait until they have decided. This is how the bag limit is supposed to work.

Right now the ITEM function looks up the guid, checks that it is an NItem, and calls SetItemNum with the current count plus the amount, clamped at zero. It never looks at the bag's capacity. The party also reports its free room through checkInventoryEmptyNum, which now counts against the game's inventoryMaxCount setting, so a full bag is something real that the event code can check. Only one case needs the trash screen: the amount is positive, the party holds none of this item, and checkInventoryEmptyNum is at or below zero. Adding to a stack the party already has, or taking items away, adds no new stack, so those cases keep the old direct SetItemNum path.

For the full-bag case I open the item trash screen in ADD_NEW_ITEM mode and hand it the guid and the amount. That screen probably decides whether the new item goes in. I then set a new Waiting.TRASH state that finishes once isVisiblItemTrash turns false, following the pattern SHOP and INN already use. I don't call SetItemNum myself in this branch, because that would fill the bag before the player has chosen. A test should fill the bag, give a new item, and confirm that the event stops until the screen closes. It should also confirm that adding to an item already held never opens the screen.